The card plot breaks when a request asks for many cards. With more cards than the plot has colours, or more traces than the colour table has room for, drawing fails instead of showing every trace. A request can ask for up to 15 cards, each with two traces, and all of them should draw. The Y-axis also goes wrong: any label whose text currently reads "0" is never updated, moved or given a tick mark, so it can show a stale value and its tick disappears. Every label should show its scale value, including zero.

The plotter keeps per-trace colour state in int16CardColor, an array of 10 entries. A request can ask for 15 cards, and each card has two traces, so this probably needs room for 30 entries. Anything that indexes it by trace past the tenth would overrun. Separately, when a Polyline is built, its Stroke comes from brushColors[cIndex] with no bound. Once cIndex reaches the end of the brush table, that throws. I will grow the array to 30 and wrap the brush index with cIndex % brushColors.Length. Repeating colours after the palette runs out is better than failing, and it avoids inventing new colours. I have not checked how many brushes the table holds. If it is short, some colours will repeat, which I accept.

The Y-scale loop walks the label TextBlocks in order alongside YScale. Today it does work for a label only if its text is not "0". A label that reads "0", whether as a placeholder or from an earlier scale that crossed zero, is skipped entirely. It keeps its old text, is not repositioned, and for labels 1 to 3 adds no tick. x still advances, so later labels stay aligned. The fix is to drop that condition. Every label then takes YScale[x], and labels 1 to 3 get their quarter-height position and their pair of tick points. The comment about even thousands and exact quarter division stays as it is. The tick maths divides by YScale[0] - YScale[4], so a flat scale would still divide by zero. That case is outside this task.

Related parts of the project are being tidied at the same time. The XML and DYN readers now close their streams in a finally block, and a short response header now returns its error at once. Those belong to other code, and I need not touch them here.

Tests should cover several things. Plotting 15 cards with both traces should raise no index error. Trace colours should wrap around the brush palette once it is exhausted. A Y label that starts as "0" should afterwards show its YScale value. Each of labels 1 to 3 should add exactly two tick points, at x 0 and 10, at the computed height.